The time ticket type controller's comment says L7 marks failures and L4 marks normal progress entries, but every log call still passes the older DEBUG and ERROR names, so the code and its own documentation disagree. I'd like this controller, and the client portal controller alongside it, to use the L4/L7 names throughout. Filtering must behave exactly as it does now: every entry should be kept or dropped for the same logger settings as today. The message texts must stay exactly as they are, because people search the logs for those strings.

Right now both Get actions in TimeTicketTypeController, the list query and the single-item lookup, write every log entry with logLevelOfMsg set to LogLevel.DEBUG. That covers request start, the "Controller failed to Initialize." branch, the call start, the empty-result and null-result branches, and request success. The catch blocks use LogLevel.ERROR for "TimeTicketTypeController Get Request Failure". Each call also passes userVM.logLevel as logLevelOfLogger, and the logger probably compares the two to decide whether to write the entry. The comment above the failure log already names the convention as L7 for failures and L4 for normal progress, but no such names exist in the LogLevel enum yet. That gap is what I need to close.

The enum is a flags-style set: ALL = 1, LOGIN = 2, SQL = 4, DEBUG = 8, ERROR = 64, and so on, followed by a long run of alias spellings that share those values. The least disruptive fix is to add L4 as an alias of DEBUG and L7 as an alias of ERROR on the existing alias line next to L = LOGIN, then switch the call sites to the new names. The numbers passed to the logger stay 8 and 64, so any comparison against userVM.logLevel gives the same result as before. I prefer this to giving L4 and L7 their own bit values. Separate values would change what passes each user's threshold and would mean checking every consumer of LogLevel. Keeping DEBUG and ERROR at the call sites and rewording the comment would also work, but the request is to make the code follow the documented convention, not the other way round.

The mapping is strictly one to one. Every DEBUG becomes L4 and every ERROR becomes L7, in both Get actions and in the other controller's matching spots. No call moves to a different effective level, and no message string, username, or exception argument changes. The other controller's comment says log searches depend on the exact strings, which is another reason to leave the message text alone.

One edge case needs a look. With aliases that share a value, calling ToString on the enum or formatting it by name returns one of the names defined for that value, and .NET does not promise which one. If the logger writes the level name into the output, adding L4 and L7 could change what appears for DEBUG- or ERROR-level entries across the whole application, not just in these controllers. The enum already has many aliases for DEBUG and ERROR, so this risk probably exists today. Still, I should check how the logger renders levels before assuming the output is unchanged. Any code that parses level names from configuration probably accepts the new spellings once they are defined, and the existing names keep working.

Beyond the enum line and the two controllers, I should search for other controllers that use DEBUG and ERROR in the same pattern. I won't assume they are all covered, and I'll decide whether they belong in this pass or a follow-up.

A test should confirm that (int)LogLevel.L4 equals (int)LogLevel.DEBUG and that (int)LogLevel.L7 equals (int)LogLevel.ERROR. It should also confirm that, for a given logLevelOfLogger, an entry logged at L4 or L7 is kept or filtered exactly as one logged at DEBUG or ERROR. Running each Get action down its success, empty-result, null-result, and exception paths against a logger that records the level values would show that the values match what was logged before.